The collection classes create their collections through the repository factory, but each call site writes the arguments differently. Some name the flag initializeProperties, readOnly, noCache or isTopLevelCollection, and some pass nothing. I want one consistent call form that does not depend on what each factory method calls its parameters, so these classes keep compiling and behave predictably.

In this file, three places call CreateApplicationActivityLogs with parent: null, initializeProperties: true: the cache-miss lookup by id, CreateFilteredView, and LoadToCollection. Named arguments tie every caller to the exact parameter names. Across the sibling collections the same second slot goes by readOnly, noCache, isTopLevelCollection or initializeProperties, and those names cannot all match one signature. So the factory parameter names probably disagree or are being brought into line, and any call using a stale name fails to compile.

I'll pass (null, true) by position everywhere. That removes the dependence on names. Renaming the parameters in every factory method instead would touch more code and still break other named callers. The risk moves to ordering. I need to confirm that each factory method takes the parent first and a bool second with the intended meaning. For call sites that passed nothing, such as CreateProjects() and CreateSettingTypes(), I also need to check whether the defaults were equivalent, because explicit values might change behaviour there. For this file, if the order holds, it still passes a null parent and true. A test should check three things: the id lookup still returns the single object, a filtered view is still initialised from the source collection, and LoadToCollection still fills a fresh parentless collection.